The task panel's "claim all" action does nothing: pressing it sends no achievement-claim request to the server, so players have to claim each finished task one by one. "Claim all" should send one request covering every claimable task, just as claiming a single task already works.

TaskModule registers TaskCmd only for TaskNotes.GET_TASK, next to GotoCmd and ExitPanel. The panel's claim-all path probably raises TaskNotes.GET_ALL_TASK. No command is bound to that notification, so the facade drops it and nothing goes out. TaskCmd probably already branches on the notification name and builds the id list. If so, the cleanest fix is to bind GET_ALL_TASK to TaskCmd instead of writing a new command class. I still need to check that TaskCmd really handles that name.

Registration and removal have to stay paired. RemoveCommand for GET_ALL_TASK goes into the teardown, next to GET_TASK, so that unloading and reloading the module leaves no stale binding. A test should load TaskModule, feed it tasks 5 and 6, and claim task 5 alone, which sends {"id":[5]}. It should then call OnClickAllGet and expect {"id":[5,6]}. Goto should still close the panel.